The master data screen breaks when a Views folder with XML view files sits next to the configuration. Adding a filter button for each view file assumes the form's ribbon has a settings page, and this form's ribbon has none. The screen should open normally, and users should still be able to add, name and save master data rows.

Right now, when the Views directory exists, the code goes through its XML files that match no filter entry, sorted by name. For each one it creates a BarButtonItem, puts it in its own "XMLFilter" group and adds that group to RibbonControl.Pages["pageSettings"]. That works on a form whose ribbon has a settings page. On this form's ribbon there is none, so the lookup probably returns null and dereferencing it throws. That only happens when view files are present, which is why it goes unnoticed until someone has a Views folder. The smallest fix is a null-conditional on the page, so the groups are added only where a settings page exists. I'm not reorganising the shared code or adding a settings page to this ribbon. I'll also update the comment so it says this form has no such page.

A test needs to reach this path. So I'll make it create a Views folder holding a Dashboard.xml before the master data form opens. Then it should drive the form the way a user does: click Tätigkeiten, click Neu hinzufügen, type a name into the Name cell, click Speichern. Finally it checks that the name ends up in the saved master data file. Typing into the cell needs a new UserInput.TypeCell helper that puts the text through the grid's editing control.